StatefullParticle still asks for the general scene-graph scene when it is built. When no resource manager is passed, its texture loading reaches that scene for one, but resource managers belong to the drawing scene. The particle should be built from the drawing scene and, by default, load its texture through that scene's resource manager, like the other draw components.

Right now the StatefullParticle constructor takes a global::SyraLin.Scene.Scene and passes it to the base. SetTexture falls back to base.m_Scene.ResourceManager when no manager is given. The inherited m_Scene is probably typed as the general scene-graph scene, which likely has no ResourceManager; that belongs to the drawing scene. Other draw code reaches the device or resource manager by casting m_Scene to the drawing scene. The trail component's SetTexture and SetNormalTexture and the terrain's vertex-layout setup do this. So I change the constructor to take the Scene that resolves inside SyraLin.Draw, and I cast m_Scene to Scene in SetTexture.

I could keep a second, typed field for the drawing scene. I cast instead, to match the trail component and keep one source of truth. The cast only fails if a non-drawing scene reaches m_Scene, and the constructor signature now rules that out for this class. Callers that pass a plain scene-graph scene still need checking. A test should build the particle with a drawing scene, call SetTexture with no resource manager, and confirm the scene's manager is used.